A new payment application T starts empty: its financial-progress tasks are missing, and there is no way to start a fresh IG application from the main window at all. Both should open pre-filled with the standard task templates, ready to edit, save and validate.

Right now InicjujWniosekPlT builds the T payment application with a bare new GwopTObj.CWnopT(), so the task rows for financial progress never get created. The templates already sit in the dictionaries "zadania_szablon_postep_finansowy" and "zadania_szablon_postep_finansowy_prior9". For the IG application the context has only the WniosekIG property, with no initializer. I want the main window to offer "new" for every document type, so the context needs one for IG too.

I'll create both documents through a static Inicjuj factory on CWnopT and GWPIGObj.CWniosek that takes both templates. That is better than filling rows in the context, because the document type probably knows whether the priority-9 variant applies. I'll make sure MODYFIKOWANO is reset to false after building, so a fresh document doesn't prompt to save. For IG, InicjujZalaczniki isn't called, since I'm not adding attachments for it. Tests should check that PostepRzeczowoFinansowy is non-empty and survives an XML round-trip, and that the IG summary row exists.